The wizard's FTP test logons always add /trust=ALL to FTPLOGON, even though they use /servertype=FTPSIMP. We want the wizard to stop sending that option. The loopback test must still send exactly the commands the wizard sends, so it stays a faithful check.

Every FTPLOGON that the wizard builds in RoboTestLogonCredentials, RoboTestDirectoryListing and the loopback routine includes /trust=ALL. The server type is FTPSIMP, so the trust setting is probably meaningless here, and it should not be passed blindly. The fix is to build the same FTPLOGON string without /trust=ALL, keeping /timeout=30 and /savehost, in each place in the wizard. I'm also making the loopback routine delete the temp EDI file in a finally block, so a failed logon or upload does not leave it behind.

The test method copies the wizard's loopback command sequence one command at a time, as its comment says. It has its own hard-coded FTPLOGON string, so it has to drop /trust=ALL too. Otherwise it would exercise a logon the wizard no longer issues. The test should pin down that FTPLOGON with FTPSIMP succeeds without the trust option, followed by FTPCD '/send' and SENDFILE.